The plugin's replies to the POS host are full of bare result codes such as "0", "101", "103" and "108", and the cart-display filter compares record types against bare 1, 12 and 13. Nobody can tell from the code what those numbers mean without checking the protocol spec. It is also easy to mistype a code, or to use "105" where "108" was meant. I want every result code and record type to be written by meaning in the source. The values sent to and read from the host must stay exactly the same.

Every plugin entry point builds its reply with ProtocolHelper.Pack or ProtocolHelper.Error and hard-codes the "Res" value. Initialize sends "101" when ParamsVersion is below 2.0 and "0" otherwise. Open sends "105" when the IPOS interface can't be acquired. PrepaidActivation, IsExposeMSRReader and ReadCard send "108". Most other paths send "0". The tender result code is chosen as "1" or "2" depending on result.Offline, "102" for cancellation, and "103" for both a busy terminal and a decline. The same pattern shows up in the Res pairs passed to EndReversalValidationCompletion and VoidTenderInTransCompletion. ProtocolHelper.Ok in the helper file also seeds its list with "Res", "0". Separately, the item-added handler puts a line on the cart display only when itemRecType is 1, 12 or 13.

None of this is broken at runtime. The problem is that each reader has to know the protocol table by heart. "103" for a busy terminal looks like a possible mistake until you remember that the host has no separate busy code. I'll introduce a ResultCodes holder with OK, ApprovedOnline, ApprovedOffline, HigherVersion, Cancelled, Declined, Error and NotSupported. I'll also add an ItemRecordType holder with Item, Department and SubDepartment, and replace every literal with the matching name.

The call sites decide the form. Pack and Ok take string arguments, and posRes is assigned directly, so ResultCodes has to be a set of const strings, not an enum. An enum would need ToString at every call, and that would put "OK" on the wire instead of "0" unless someone remembered to cast to int and format it. itemRecType is compared as an integer, so ItemRecordType should be int constants, which keeps the comparison free of casts. Plain const fields compile to the same literals, so nothing changes at runtime.

The main risk is getting a mapping wrong, since the whole point is that the bytes stay identical. These are the pairs to check: 0 is OK, 1 is ApprovedOnline, 2 is ApprovedOffline, 101 is HigherVersion, 102 is Cancelled, 103 is Declined, 105 is Error and 108 is NotSupported. The busy branch keeps mapping to Declined, the same value it sends now. The Offline/online ternary has to keep its order, with Offline giving the "2" code. Other Pack keys such as "Async", "NoChange", "Changed" and "PromptForSignature" also use "0" and "1", but those are flags, not result codes, so I'll leave them as they are. Mixing them in would confuse the meaning of the new names.

ProtocolHelper.Ok has to be updated at the same time, so there is only one source for the success code. I'll also search the rest of the project for any other "Res" literal or record-type comparison. There are probably a few in the completion paths or the monitor that I should convert the same way for consistency.

For tests, a small test should pin each ResultCodes constant to its exact string and each ItemRecordType constant to 1, 12 and 13. Then a later edit can't silently shift a wire value. Beyond that, I want regression checks on the outputs: Initialize with a ParamsVersion below 2.0 still returns Res=101, and at 2.0 or above it returns Res=0. The unsupported calls return 108, and a failed Open returns 105. The tender completion mapping gives 1 or 2 on approval, 102 on cancel, and 103 on both busy and decline. An item, department or sub-department item still reaches the cart display, and an item of any other record type does not.